The error-log round-trip test still passes "SparkLink" as the application name and expects it back in the Application column. That name doesn't match how the suite names itself. Update the test to use the suite's own application name so it reads consistently with the rest of the project.

The test writes two entries through ErrorLog. One comes from an InvalidOperationException and the other from the string overload with the message "Could not log error", application "SparkLink" and method "ErrorLog". It then reads them back the way 004 frmErrorViewer.SetXMLIntoTable does and checks the rows. The application value only matters as a round-trip: whatever goes into WriteErrorToFile has to come out in viewer.Rows[1]["Application"]. So the literal is free to pick, but "SparkLink" looks like a stale product name. I'll switch it to "Suite" in both places.

The write call and the assertion have to change together, or the test breaks. No behaviour in ErrorLog changes, and the other checks (ID 2, Method "ErrorLog", the first row's date and message) stay the same. Other tests or fixtures may still use "SparkLink", so that needs a project-wide search. This file's hunks cover only these two lines.